The title scene builds its own menu objects, including the sound and music setup, separately from the menus that the levels build. The two copies drift apart, and the levels' menus have no sound or music objects. All scenes should share one menu setup that includes sound and music.

BuildMainMenu currently calls MultiplayerScenes.AddMultiplayer and then builds its own MenuManagerFactory by hand. That factory has a Session child carrying SoundManager, MusicManager and a SoundController fed with AddSounds, a UIManager child made through Child, and the menu manager prefab. LevelScenes.AddMenus does nearly the same work but leaves out the Session child, and it makes its UIManager without Child. I'll move the Session block into AddMenus so there is one definition, and have BuildMainMenu simply call AddMenus. I prefer that to copying the sound setup into the levels, which would leave two places to keep in step.

AddMenus will then reach MenuScenes.Child and MenuScenes.BuildMenuManager, so their visibility probably needs a look. The levels' common object already adds a MusicManager, so I still need to check how a second one behaves alongside it. A test should boot the title after the cutscene and assert that exactly one AudioSource is playing and that it is Music_MainMenu_Start.